ProjectWise-mapped folders are not recognised as ProjectWise in the folder node view model. The IsPwMapped flag and the PW-mapped property stay false even when a folder is bound to ProjectWise. The node view should report PW mapping correctly, as the browsers and utilities already do.

Today the folder node view model compares the mapped repository's type against RepositoryType.SS4, both in the constructor that sets IsPwMapped and in the getter near the bottom that checks MappedRepositoryFolder is non-null before testing the type. Folders built from the DMS, and the helpers that resolve monikers, are moving to RepositoryType.PW, and the browsers already test for PW. Because of that, this comparison probably never matches, and PW-bound folders show as unmapped here.

The fix is to compare against RepositoryType.PW in both places, so this class agrees with the rest of the code. It is not to add SS4 as a second accepted value. The null check on MappedRepositoryFolder in the getter stays as it is. The Local and ProjectShare flags in this class still need a look to confirm they use the renamed values. A test should build a folder whose MappedRepositoryFolder has RepositoryType.PW and pin that IsPwMapped and the getter both return true, while an unmapped folder returns false.